The InvokeOrgsOrgIdProjectsProjectIdInfraUpdateAnalyticsAgentMaintenanceMode class, like many other Invoke* classes in the NSX Policy SDK module, is not exposed as a PowerShell command. Users cannot run it by name. It should be callable as Invoke-OrgsOrgIdProjectsProjectIdInfraUpdateAnalyticsAgentMaintenanceMode.

The class derives from OpenApiInvokeCmdlet and already carries an OutputType attribute and Parameter declarations, but it has no Cmdlet attribute. PowerShell only registers a type as a command when that attribute supplies a verb and noun, so the type sits in the assembly and is never exposed. Many sibling classes have the same gap, including InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokePatchTunnel and InvokeUpdateBfdProfile, so I'm fixing them all together rather than one by one.

The naming pattern is simple: the verb is "Invoke" and the noun is the class name without the Invoke prefix. That keeps command names predictable and matching the types. I'll use the fully qualified System.Management.Automation.Cmdlet so I don't need to check each file's using directives. The attribute goes after OutputType. A test should import the module and confirm that Get-Command resolves this name to this type. It should also catch any missing or duplicate nouns across the whole set.